Several comments in the game flow code still carry leftover numbering prefixes, such as "2.", "C." and "8.0" in GameManager and "核心功能1" / "核心功能2" in BattlePanel. These no longer match any sequence and mislead readers. The comments should keep their descriptions without the stale labels.

In GameManager, the comments on InitGame, InitGameProcess and the combat start block begin with step markers: "2.", "C." and "8.0". BattlePanel's summaries for PlayAction and ContinueNewRound are labelled "核心功能1" and "核心功能2". These prefixes probably date from an earlier outline of the flow. Nothing in the surrounding code follows that numbering, and the labels mix digits, letters and decimals. A reader could easily go looking for a missing step 1 or 7. I am keeping the Chinese descriptions exactly as they are and dropping only the prefixes.

Renumbering them into a consistent sequence would be the other option, but it would go stale again the next time the flow changes. Only comment text changes. Method names, the IsBattle ordering and the StartCombat calls stay the same, so behaviour is unaffected and there is nothing for a test to pin down. Other files may carry similar prefixes and still need a look.